The camera's TV standard setting is read incorrectly. Whatever the user selects, the video options report the standard given by the first listed value rather than the selected one. A device set to NTSC can show as PAL, or the reverse. The reported TV system should match the standard actually selected on the device.

In the "TvStandart" case of the settings parse, videoOptions.TVSystem comes from sid.values[0]. That first entry is only the first option in the list. The selected index, sid.selvalIndex, is ignored. So if the list is ordered PAL then NTSC, every device reads as PAL no matter what is selected. The fix is to index values by selvalIndex and keep the same comparison: lowercase the entry, "pal" gives PAL, anything else gives NTSC. The neighbouring case uses sid.defval for MjpegHttpPort. For this enum-like setting, though, the chosen entry in values is what matters, so I index rather than switch to defval.

An edge case: if selvalIndex is negative or past the end of values, this now throws where the old code did not. I should check how selvalIndex is filled in elsewhere, and whether a bounds guard with an NTSC fallback is needed. A test should give values ["PAL","NTSC"] with selvalIndex 1 and expect NTSC. The same values with index 0 should give PAL.